When a message is serialized, a multipart part that declares its own Content-Encoding is encoded according to the outer message's content headers instead of its own, so parts can come out wrongly encoded or not encoded at all. A part that has no bytes makes serialization throw. Each part should follow its own Content-Encoding, and a part without bytes should simply contribute nothing.

Today BytesContentToBytesAsync receives only a byte array and looks up Content-Encoding in Content.ContentHeaders, which is the message's top-level content. For the top-level bytes case that is correct. But the multipart loop's default branch also calls it, passing entity.Bytes, so the lookup still reads the outer content's headers and never the part's own. If the outer content has no such header, it falls back to the message Headers, which also ignore the part. The simplest fix is to pass the whole CommMessageContent and read both Bytes and ContentHeaders from it. That keeps the bytes and their headers together, so I'll do that rather than add a separate headers parameter. The fallback to the message Headers stays as it is.

The second problem is that contentBytes.AddRange(bytesContent) throws when a part's Bytes is null. I'll substitute an empty array there. I still need to check how the encoding branch inside the helper copes with null input. Tests should cover a multipart message whose part declares a Content-Encoding different from the outer content's, checking that the part's own encoding is applied. They should also cover a part with null bytes, which should serialize without an exception.